The discovery service always sends to the limited broadcast address and always binds to the first NIC's own address. Tests that run the NVR service on loopback therefore can't see discovery traffic, and the service can't be pinned to a chosen address. Let the configuration name a discovery IP. When it is set, discovery should send and bind there. When it is empty, behaviour should stay as it is today.

Today the broadcast endpoint is fixed: _epBroadCast is built from IPAddress.Broadcast on SENDPORT_. The socket is built from _NICs[0] with that NIC's bindEP. So on a test machine the service talks to whatever segment the first adapter is on, and a loopback test can't take part. I want a Basic.DiscoveryIP setting, with the empty string meaning "keep current behaviour". That means adding the field to the config class, which I still need to check. When the setting is set, it replaces the broadcast target. It also replaces the NIC's bound address, keeping the NIC's port. The NIC is kept and only its endpoint is overridden, because the NIC still supplies the MAC that discovery replies carry.

One caveat is that _epBroadCast is a field initializer, so CGlobal.Config must already hold the setting when this object is built. That probably means CNVRService.Start assigns the config first, and I need to confirm it. An invalid string will throw from IPAddress.Parse. I accept that for now. A test should start the service with DiscoveryIP "127.0.0.1" and check that a discovery query on loopback gets a reply.